The static lock object shared by all file handlers is named CreateFileHandler, which reads like a method or a type, not a synchronization object. It should get a name that says it is a lock and that follows the private-field naming used elsewhere in the class, such as _whileDownloadingExtension. That way readers of the locking code can see at a glance what is being guarded.

The class keeps one private static readonly object so that every handler in the process picks names, creates files and deletes files one at a time. The doc comment above it already says this. Its name, CreateFileHandler, suggests a factory method or a type, not a monitor. It also breaks the underscore-prefixed camelCase that the other private fields use, like _destinationPath and _whileDownloadingExtension. So a reader of lock (CreateFileHandler) has to stop and work out what it is. I'm renaming it to _createFileLock. The name keeps the "create file" idea and states that it is a lock.

This is only a rename. The field stays static, readonly and private, and it is still a plain object. Behavior does not change. The lock sites I know of are the constructor's existence check on _destinationPath and the .part path, ResetFile, and the block that checks whether the destination's length is 0. All of them must switch to the new name in the same edit. Because the field is private, nothing outside the class can refer to it. Still, I should search the file for any other lock or reference to the old name before building. Beyond a successful compile, no new test is needed.